The cloud endpoints (DNS names, IP addresses, update host and port) are fixed in the settings constructor, so the app cannot be pointed at a local or test cloud server without editing code. The goal is to let runs and tests redirect all cloud traffic through environment variables, AMT2K_CLOUD_HOST and AMT2K_CLOUD_PORT.

Right now this constructor fills CLOUD_DNS, CLOUD_DNS_8000, IP_CLOUD, IP_CLOUD_8000, AMT_UPDATE and PORT_CLOUD from constants, and one branch picks different IP_CLOUD values for the Spanish variant. Nothing can be changed from outside at runtime, so a console host or a test harness cannot reach a fake server. The smallest fix is to apply overrides after all the defaults and the language branch have run. That way the override wins no matter which branch was taken. Adding a configuration service instead would reach into every caller, and I don't want that here.

The override needs to replace every address field together. If one field were left alone, some code path would probably still reach the real cloud. An empty host should be ignored. The port is applied only when it parses as an int, so a value that is present but not numeric keeps the default. The staging settings class needs the same block. A test should set both variables, build the settings, and check that every field is replaced. It should also check that with the variables unset, or with a port that does not parse, the defaults stay as they were.